Macro/auto properties never fire when objects are created, checked in or out, or when files or folders are added. The handler for them exists but the framework never calls it. Saving a new configuration also no longer reaches the extended assignments module, so it keeps working from stale settings. After a configuration save, that module should get both the old and the new configuration before the task queues are rebuilt. The macro-properties handler should run on those object events. The AutoProperties module should be created, updated and validated the same way as the other modules.

Today `OnConfigurationUpdated` opens a logging `Operation`, calls the base method, then `UpdateModules(oldConfiguration)` and `UpdateTaskQueues(oldConfiguration)`. It marks the operation complete only if nothing throws. `MacroPropertiesEventHandler` is a private method with no attributes. Its body returns early when `React(env)` rejects the event, and it is skipped when the module was never created or is turned off. The AutoProperties module is built with an inline `new AutoPropertiesModule(this)`. Its update and validate paths call `AutoPropertiesModule.Update` and `AutoPropertiesModule.Validate` directly.

The macro handler never runs because VAF only dispatches to methods marked with `EventHandler` attributes. A private method with none is invisible to it. The config problem comes from the assignments partial. Its `OnConfigUpdate` and `Validate` are losing their `override`, so the base class will no longer call `OnConfigUpdate` for me. That same partial also now passes the old ExtendedAssignments section before the new one. Once the framework stops calling `OnConfigUpdate`, nothing does unless I call it explicitly. `Validate` is in the same position, and I still need to check what calls it now.

I'll call `OnConfigUpdate(PermanentVault, Configuration, oldConfiguration)` inside `OnConfigurationUpdated`, between `UpdateModules` and `UpdateTaskQueues`. That keeps the existing order of modules before task queues, and the assignments module counts as a module. It also keeps the call inside the logging operation. If it throws, the completion mark is skipped just like a failure in the other steps, and `UpdateTaskQueues` does not run. Because `OnConfigUpdate` uses `?.` on both configurations and on the module, a null old configuration or a missing module gets through quietly. For the handler, I'll attach the attributes directly rather than route it through some central dispatcher. I'll also make it public, matching how the other handlers in the class are declared. The events are the after-finalize ones for create, check-in and check-out, plus the add-file, add-shortcut-file, add-folder and add-referenced-folder events. I'm deliberately leaving out any Before events, since the handler sets properties after the fact.

For AutoProperties, the orchestrator now goes through `OrchestratorModule_OnConfigUpdate`, and I'll follow the same pattern. Creation will go through `CreateAutoPropertiesModule`, update through `AutoPropertiesModule_OnConfigUpdate(old, @new)` and validation through `AutoPropertiesModule_ValidateConfig(config)`. The `TryEnrich` wrapping and its error messages stay the same. I still need to confirm those helpers exist with these exact signatures and return types. Validate has to yield `IEnumerable<ValidationFinding>`, and the factory has to fit what `Enrich` expects.

There are two smaller details. The handler attributes need `MFEventHandlerType`, so the file needs `using MFilesAPI`. The logging type is currently written as `Common.Config.Common.Logging.Operation`. Inside `Fenleno.ExtensionKit.VAF`, with `MFiles.VAF.Common` imported, it is unclear which `Common` that name binds to. I'll fully qualify it as `Fenleno.ExtensionKit.Common.Config.Common.Logging.Operation` so it cannot resolve to the wrong place.

A test should check four things. `MacroPropertiesEventHandler` is public and carries exactly those seven event attributes. A configuration update passes the old ExtendedAssignments section before the new one. The assignments update happens after `UpdateModules` and before `UpdateTaskQueues`. A throw from it leaves the operation incomplete. For the handler itself, it should stay inert when `React` rejects the event or the module is missing or disabled.